The 2D container code no longer compiles against the current shared libraries: some names are defined twice or resolve ambiguously, and references elsewhere use old enum names and helpers. It should build cleanly again without changing any runtime behaviour.

This file declares a public delegate, `CoordWorldToViewportDele`, in the `QuanoVio.IPRS.CephPro2DContainer.Base` namespace. It converts world coordinates to viewport pixels through two ref ints. The same name probably also exists in a library this code references, which gives a duplicate or ambiguous type. I would rather drop the local copy than rename it, because a rename would force every caller to change. Before I do that, I need to check that the remaining definition has the same shape: two floats in, two ref ints out. Otherwise the method groups passed to it stop binding.

The file imports `QuanoVio.CephPro`, and a bare `MethodDataSet` is probably ambiguous here. An explicit alias to `QuanoVio.CephPro.MethodDataSet` pins it to that namespace without touching the code that uses it.

The related build breaks get the same minimal treatment elsewhere:
- the `ZoneType` members in the zone dictionaries are renamed,
- `Vector2.Distance` is replaced by the length of a difference, which keeps the same `< eps` and `< 10` comparisons,
- an `ActorBoundingBox` alias is added,
- stale usings are removed.

The default `m_zonegtype` also moves from `Undefine` to `NoType`, which I assume is that enum's "none" value; that still needs a look.

The real check is that the solution builds and the coordinate callbacks still wire up unchanged.